When a drug group is linked to a combined check list, the day count typed into the form's text box is not saved. It gets dropped, and the link is stored with no check period. The entered number of days should be saved with the link. An empty box should leave the period unset rather than storing an empty string.

Right now the insert into drug_group_combind writes only drug_group_id and drug_group_combine_id, which come from the two combo boxes. textBox1 is ignored, so the day_check column never gets a value from this form. I'll add day_check to the column list and pass the trimmed textBox1.Text through the same sqltext helper as the other values, to keep the string-built statement consistent. I'll wrap it in NULLIF(..., '') so a blank box stores NULL and not an empty string, which a numeric column would probably reject or coerce. Non-numeric input is left to the database for now.

The test should fill textBox1 with "90", click button1, and assert that the single row in drug_group_combind has day_check 90, alongside the existing group-id checks. The grid that loaddata refreshes may also need to show the new column, which still needs a look.